The skill effect sequence misbehaves when a skill's effect prefab name is null instead of an empty string. The "no effect" checks only treat the empty string as missing. A null SSR, main or one-shot buff name therefore passes, and the code tries to start an effect that does not exist. Separately, the loop buff effect is started under the "Buff" pool but finished under "Particles", so it never gets properly returned. Missing names, null or empty, should both mean "skip this effect", and the loop buff should be finished in the pool that owns it.

Right now the state machine decides whether to play the SSR effect, the main skill effect and the one-shot buff effect by comparing each prefab name with string.Empty. A null name is not equal to string.Empty, so it falls into the branch that calls skilleffectManager.StartSkillEffect with null. The existing comment on the SSR check already admits this. In the skill state, a missing main effect is supposed to mean "no damage, sequence ends". A null name instead goes into the branch that waits for the skill animation.

I'm switching all three checks to string.IsNullOrEmpty. That way null and empty are handled the same, and I don't have to make sure every data source normalises names to empty first. The despawn path also finishes _skillLoopBuffEffect under "Particles", while the comment there says it was started under "Buff". The scene setup now registers a "Buff" pool holding Aura_06_Loop. So the finish call should name "Buff". Otherwise FinishSkillEffect probably looks in the wrong pool and the loop aura stays alive. I still need to confirm where the loop buff is actually started, to be sure "Buff" is the name used there.

A test should run a skill whose SSR, main and one-shot buff names are null. It should check that no effect is started, that the sequence ends without damage when the main name is missing, and that it doesn't get stuck waiting. A second test should check that after despawn the loop buff aura is no longer active.